This file no longer compiles: the enum-name lookup refers to `BarcodeTypes`, which is not the barcode enum type. The sequence built from the barcode type names must compile again and be derived from the real barcode enum, as before, so the build is unblocked.

The code reads the names of the barcode enum with `GetEnumNames`. It keeps those whose value, parsed back with `Enum.Parse`, is below 20. It keys them by a counter, sorts them by name, and turns each character into a number using a running multiplier `j`. What these numbers are for is unclear to me, and I leave that logic untouched. The problem is the name passed to `typeof`. The enum is `BarcodeType`. `BarcodeTypes` is only the name of a static collection field in `DeprecatedBarcodeTypes`, so the reference probably does not resolve to a type at all. Both the `typeof` call and the `Enum.Parse` call have to name `BarcodeType`.

The `DeprecatedBarcodeTypes` file reaches the same enum through a `ComponentBarcodeType` alias. I should check whether this file's usings make plain `BarcodeType` ambiguous too; if so, it needs the same alias. Because the result depends on every name below 20 and on alphabetical order, a test should pin the resulting array for the current enum. That way, renamed or added members become visible.